Several enemy attacks misbehave. Boss shots that should leave from a ring around the ship, each on its own heading, appear at scattered spots instead. The Level 7 boss's paired shots do not fly in opposite directions. Level 4 boss shots that cross the side bounds stick there, flipping every frame, even when already heading back in. The Level 6 small ship's fan fires away from the player. A few more faults are also wanted fixed: a small ship that keeps shooting past its fifteen shots, the Level 6 boss racing off after its dashes, and menu and game-over state after Escape or panel toggles. Each should be covered by a test.

The ring-spawn bug has one root cause across L1Boss, L4Boss, L4MediumShip and L7Boss: the spawn point passes a sum of degrees and radians to Mathf.Cos and Mathf.Sin. In L1Boss the term loopCount * 15 stays in degrees while only i * 120 is scaled by Deg2Rad, and the sum is then read as radians. L4Boss and L4MediumShip do the same with loopCount or rotateValue. In L7Boss the cosine adds 0.0174532925f where the sine multiplies by it, so x and y do not even use the same angle. The heading given to SetBullet is in plain degrees, so spawn point and heading drift apart. I will convert the whole angle, Deg2Rad * (base + i * step), so the point sits on the ring at the bullet's own heading. L7Boss's two-bullet pattern also gives the second bullet the heading i * 120 while it spawns at i * 180. It should fly straight opposite, so its heading becomes i * 180 as well.

For the L4 boss's side bounce, the current check flips localEulerAngles.z whenever a type-3 bullet sits beyond ±3. Once a bullet is outside, each frame negates its heading again, so it jitters in place instead of returning. I could clamp the position back inside, but that would make bullets jump. It is better to flip only while the heading still points outward: past the left bound only when z is below 180, past the right bound only when it is above 180. This fits Unity's wrapped 0 to 360 angles, in which headings between 0 and 180 move toward negative x. A bullet that was already reflected then goes on its way.

The L6SmallShip fan passes its own position as the first argument of bulletMgr.RotateToPoint and the player's as the second. That is probably the reverse of what the helper expects, because the fan goes the wrong way. I will swap them. A small ship directly above the player should then fire its first bullet at a heading near 180. The other faults are the small ship that goes on shooting past fifteen shots, the Level 6 boss's movement after its dashes, and the menu and game-over handling. They live in files I still need to look at, so the tests should describe the wanted behaviour rather than any particular fix.

For the ring check I want one reusable test step. It watches the bullet pool and treats a bullet as new when it becomes active or jumps more than a short distance between frames. For each new bullet of the given type it checks that the offset from the boss matches (rx·cos, ry·sin) of the bullet's rotation, within a small tolerance. Ellipse radii are needed because L1Boss spawns on a 1.5 by 0.75 ring. The first frame only primes the record, so bullets already in flight are not counted, and the step passes once nine new bullets agree within a time limit. In level 1 I first have to wait out the medium ships, whose shots share type 4 but fly any way. The L7 boss gets the check at the start and again after each shield phase, because the second and third pattern blocks each had the bug.

For the stage tests, scene 5 places an L4 boss, drops it to half health so the bounce phase runs, and puts a type-3 bullet at x = 3.4 heading 120. After a second it must be back inside x < 3. Scene 6 spawns a small ship and checks that no new sounds play after its volley should be done. Scene 7 checks the fan's heading. It then drives the L6 boss through its health thresholds, moves it, and asserts that after two seconds it stays within a small distance of where it was placed. Afterwards the screen and bullets are cleared so the rest of the stage run is not affected.

The menu test gains a check that toggling the score panel open and shut leaves the menu at full scale. The game-over test presses Escape twice and confirms the player stays disabled.